On Linux, native loading through dlopen, dlsym and dlclose fails on systems that ship only the versioned runtime libdl.so.2 and not the development symlink libdl.so. It should work on a stock Debian install without the -dev packages, so the Linux native codecs and filters can load.

The loader helpers here declare dlopen, dlsym and dlclose with DllImport("libdl.so"). The unversioned libdl.so name is normally a symlink that comes only with development packages, so on a plain runtime system the P/Invoke probably fails to resolve and native loading breaks before any library is opened. I want to bind to the soname that is always present, libdl.so.2, so I change all three declarations at once. Changing only some would leave a mixed state where dlopen works but dlclose throws.

This fits the new wrappers, which also name sonames directly (libspeexdsp.so.1, libbcg729.so.0) and rely on the runtime packages being installed. The RTLD_LAZY and RTLD_NOW constants and the signatures stay as they are. On newer glibc, libdl.so.2 is a stub that forwards to libc, which still works. A test on a Linux box without the dev symlink should confirm that dlopen returns a handle and dlclose returns 0.